Every call into the data access object in the journal entry form, and in the other entry forms, goes through one method name, `ajgr`. That one name is overloaded to count matching rows, set a query's text, add a parameter and fill a DataTable. What a call does depends on how many arguments it passes and of what type. That makes the save and load paths hard to read and easy to break when someone edits them. Each of the four operations should have its own descriptive name, and the entry forms must behave exactly as they do now.

Right now the journal entry form reaches the data layer through four overloads of one method whose name, `ajgr`, says nothing. With a table name, a key string and a code it returns an int. The form treats a 1 as "this code is already in the header or journal table" and a 0, in the edit path, as "the record I loaded is gone". With one string it sets the query text. With a key and a value it adds a parameter. With a key, a `ref DataTable` and a bool it runs the query, and a return above zero means the read failed. `fmShowData`, the detail loader and the save path all follow the same pattern: set the query, add the parameter, then fill.

The trouble is that the only thing separating these operations is the argument shape. Three string arguments mean a count. Two mean a parameter. One means a query. Someone reading `dataAccess.ajgr(hdrTbl, key, polCod)` next to `dataAccess.ajgr(key, txnCod)` has to do overload resolution in their head to know which is the existence check and which is the parameter bind. If someone drops or adds an argument by mistake, the code still compiles and quietly calls a different operation.

I will give each overload its own name. `Count` is for the row-existence check, `SetQuery` for setting the command text, `AddParameter` for binding a value, and `Fill` for the read into a DataTable. I am renaming rather than adding well-named wrappers next to `ajgr` because wrappers would leave the old name callable. Half the forms would keep using it and the ambiguity would stay. If the old overloads go away, the compiler points me at every remaining caller. That matters because the same calls appear in the voucher entry form, the cash order/record edit form, the archive-aware entry edit form, and probably more files.

Behaviour has to stay exactly the same. The comparisons at each call site stay as they are. `== 1` stays for the duplicate checks before insert and on a changed code. `== 0` stays for the deleted-elsewhere check that switches the form to Deleted. `> 0` stays on the fill result as the failure signal. The save path must still stop with the warning before anything in the batch is sent when the detail read fails. `fmShowData` and the detail loader must still return early and leave the form cleared, or keep the earlier table, when their read fails. The `StringResolver.sen` keys passed in stay the same values. I am only changing which method name carries them.

Beyond the call sites, the data access class needs its four overloads renamed. I still need to check whether anything else calls `ajgr` through that type, and whether an overload exists that I have not mapped to one of the four roles. Any such caller has to move in the same step or the build breaks. I also need to make sure no two of the new names collide with existing members of that class.

For verification, the main check is that the solution compiles with no remaining `ajgr` references on the data access type. Each renamed call must resolve to the overload it used before. Swapping a count for a parameter bind would be the dangerous mistake. The behaviour tests I care about are these. Saving a new journal with a code already in the header or journal table is refused. Editing a record that was deleted elsewhere flips the form to Deleted. A failed detail read aborts the save before any batch is sent. A failed header or detail load leaves the form in its cleared state.